Saving a record whose fax attachment already has a stored copy fails. The copy into ReportFiles\Fax throws because a file named after the record's G_ID, file name and type already exists. Saving should go through and replace the stored file with the newly picked one.

Right now the save loop builds TargetFile from Documents, the ReportFiles\Fax folder, G_ID, _fileName and _FileType. It then calls System.IO.File.Copy with no overwrite argument, so an existing target throws. The existing comment even says so. A target can exist when an attachment with the same name and type was saved earlier for the same ID. The exception aborts the save, and this entry is not set to "Edit", so a retry hits the same wall. Passing true for overwrite makes the newly picked file replace the old one. That is what the user means by re-attaching it.

I could pick a unique name or skip existing targets instead. But the name is probably rebuilt from G_ID and _fileName wherever the file is read back, so a unique name would likely go unfound, and skipping would quietly keep stale content. The same non-overwriting copy shows up in the other attachment save routines (FfroshPay, FhazineFile, the documents folder and the one named by recordId), so I'll change them together and update the comments that describe the throwing behaviour. A test should save an attachment, then save another file with the same name and type on the same ID. It should check that no exception is thrown, that the target holds the new content and that the entry ends up marked "Edit".